Several dependency property registrations in DropDownButton, and ItemsSource in MultiSelectComboBox, wrap the default null in casts such as (ICommand)null, (IEnumerable)null or (PropertyChangedCallback)null. These casts add nothing, make the registrations harder to read and are likely to be flagged as redundant. I want the registrations written plainly, without the casts. The controls must behave exactly as before: the same null defaults, and Command and ItemsSource still wired to their change handlers.

In the static constructor of DropDownButton, several metadata instances receive a null that is cast first. Command uses (ICommand)null together with OnCommandChanged. CommandParameter, CommandTarget, ItemCommand and the read-only DropDownFooterContent key pass (PropertyChangedCallback)null as their only argument. MultiSelectComboBox does the same for ItemsSource, passing (IEnumerable)null with OnItemsSourceChanged. The casts look like a way to pick an overload, but the compiler reaches the same constructors without them, so they are noise.

The real risk is overload resolution, so I check it before dropping each cast. With one bare null argument, the candidates are the object-defaultValue constructor and the PropertyChangedCallback constructor. The delegate type converts to object, so it is more specific and wins. That is the overload the explicit cast chose, and the result is null default and no callback, as before. With null followed by a method group, the (object, PropertyChangedCallback) overload competes with (PropertyChangedCallback, CoerceValueCallback). The latter applies only if OnCommandChanged or OnItemsSourceChanged converts to CoerceValueCallback. They are probably ordinary change handlers returning void, so they do not, but I confirm their signatures, because a wrong pick would silently turn the handler into a coerce callback. I could also keep the casts, or use named arguments, but plain null matches the intent once resolution is confirmed unambiguous.

No other code needs to change. A test should check that Command, CommandParameter, CommandTarget, ItemCommand, DropDownFooterContent and ItemsSource still default to null. It should also check that setting Command and ItemsSource still runs their change handlers.